The achievement progress code in the services helper stores the achievement's step count in a variable named `stepCompletion`, which reads like a completion state rather than a total. Rename it to say what it holds so the percentage calculation is easier to follow and maintain.

The method that sends achievement progress returns early unless services are available and signed in. It then asks `NPBinding.GameServices.GetNoOfStepsForCompletingAchievement` for the number of steps, divides `value` by that as a double, multiplies by 100, and caps the result at 100 before calling `ReportProgressWithGlobalID`. The comment already describes the value as the achievement's step count. The variable name `stepCompletion` suggests something else, though, and the mismatch slows down anyone checking the math. Renaming it to `stepCount` matches both the comment and the service call.

This is purely a local rename. The division, the cap, the debug log (which calls the step API separately) and the callback stay as they are. No other code references the local, so nothing else needs to change. A small cleanup of a vague name in the save-data serializer fits alongside it. A test, if written, would pin the existing behaviour: with 10 steps, a value of 3 reports 30, and a value of 15 is clamped to 100.